The launcher test that opens the editor in its own domain is brittle. It insists that TactileLibrary and TactileConfig are loaded from the project's x86 Debug build folders, but beside the tests the editor's code may pick up the tests' own copies, so the test can fail for reasons unrelated to the editor. When any assertion fails, the editor is left open and the run stalls. Closing also assumes exactly one visible form. The test should confirm both libraries are loaded, regardless of location, and always close the editor.

Right now FindEditor records, for each of the two library names, the locations of every matching assembly in the editor's domain. The test then asserts that each list contains the path under that project's own bin, x86, Debug folder beneath the repo root. The comment beside that code already admits the weakness: beside the program no copies sit, but beside the tests their own copies may be found first. So the location depends on probing order and build layout, not on anything the editor does. What I actually care about is that the editor domain has both project libraries loaded. I'll record just the assembly names, filtered to TactileLibrary and TactileConfig, with Distinct in case one is loaded twice from different places and OrderBy so the comparison is stable. Then I assert the exact array of the two names rather than two Contains checks.

The second problem is ordering. CloseEditor runs only after the assertions, so a failing Assert.Equal leaves the editor window open. The thrown exception then skips WaitFor and Close as well, so the launcher is never closed and the test hangs instead of reporting. FindEditor already copies everything I assert on into the domain data. So I can call CloseEditor right after it and assert afterwards.

CloseEditor itself uses Single on forms that have a handle and are visible. That throws if there is no such form or more than one, for instance a dialog alongside the main window. I'll close every form with a created handle through Invoke. I'll copy the collection with ToList first, because closing forms changes Application.OpenForms during the loop. The test should still pin down the editor title, the domain's friendly name "Project Tactile", and the sorted pair of library names.